In the routine that projects the spectra away from the Mj direction and then runs PCA on the result, the intermediate matrix has the vague name `tmp`. Readers cannot tell what it holds. It should have a name that says it is the projected spectra. This is a readability fix only, and behaviour must stay exactly the same.

The code builds the projector I minus Mj·Mjᵀ / (Mjᵀ·Mj)[0,0] and multiplies it with `tspect`. That removes the Mj component from the spectra. The product is stored in `tmp`, which is then copied row by row into the jagged `input` array for `PrincipalComponentAnalysis.Learn`. The name `tmp` hides the fact that this matrix is the data the PCA is meant to work on. I am renaming it to `projected` and updating every use: the outer array size, the loop bound, the inner row length and the element copy. A rename is enough here, and no new helper is needed. The unused `mtm` and `mmt` locals and the redundant `Method` assignment stay as they are, so the edit remains small.

Nothing else changes. The copy still walks `j` up to `spc.nw` rather than `projected.GetLength(1)`, which is untouched. The variable is local, so other code is unaffected. A PCA regression test should give identical components and scores before and after the rename.